The mobile webclient output no longer fits the shared output-connection contract. The contract now exposes the connection's NMConnection and the ServiceDevice to send from, and the email output and the new socket and I-Serv outputs implement it in full. The mobile output has both properties but does not tie them to the contract, so the project cannot build. Each push also needs a stored MobileAppMessage record holding the call, event, device, user and text, so that handset replies have a key to point back to.

Today WebclientMobileConnection implements IOutputConnectionBuild through the bare name LogicServiceFuncs. That works only because of how the file's imports happen to resolve. It already has public SdSend and NMCon properties, but neither carries an Implements clause. The email target and the new OutputConnectionBase implement SdSend and NMCon against NMLogic.LogicServiceFuncs.IOutputConnectionBuild, so the interface now declares both. A VB class that lacks the Implements clauses no longer satisfies it, and that is the build break I have to fix first.

The smallest fix is to put Implements clauses on the two existing properties. They already have the right types, DAL.OBJ.ServiceDevice and a read-only DAL.OBJ.NMConnection backed by _nmcon, so nothing about their behaviour changes. I could add a separate Imports line and keep the short name. Instead I will write NMLogic.LogicServiceFuncs in full on every reference: the interface, the Implements clauses, ISDevicInfo in both UpdateOnlineStatus methods and the dictionary, OutputObject as a base class and as a constructor argument, and the SendMessage parameter. The email target now qualifies its references the same way. New files also bring NMLogic.LogicServiceFuncs in by import, and I would rather not depend on the bare name resolving the same way in every file. These edits are mechanical and should change no behaviour.

The second need concerns replies. The handset answers against a mobileAppmessage_Id, and OutputStringBuilder holds a public mam field, so every push needs a saved DAL.OBJ.MobileAppMessage row with a key. I will add a private builder on OutputStringBuilder. It fills the row from the data the output object already carries: CurrentMessage_ID, NotifyEvent_Parent, Machine_IDString, Zone_Parent and FREvent_ID from cm; Escalation_ID from esc; NMUser_Parent from ua; and ServiceDevice_ID, Message and ActionEventType from DeviceId, msg and ActionEventType. TimeSent is set to Now and Status to AppStatusTypes.OrgMessage. It then calls MobileAppMessage.DB.SaveObject so the row gets its primary key, and returns the row. It goes on OutputStringBuilder rather than on the connection because only that class can see cm, esc and ua together. I still need to check where mam gets set. The builder is private, so the call has to come from inside OutputStringBuilder, probably in the message-building path, before the JSON body that carries the id is produced.

For edge cases, cm, esc and ua may each be Nothing when a plain OutputObject is copied in through the copying constructor, so each block is guarded and the row saves with whatever is present. CLng on cm.PrimaryKey and CInt on esc.PrimaryKey assume those keys fit the column types, which I should confirm. Since the row is saved before the send, a failed HTTP call still leaves a row marked OrgMessage behind. That is probably acceptable, because a reply can only refer to a row that already exists.

Other classes that implement IOutputConnectionBuild also need SdSend and NMCon wired up. The email target and OutputConnectionBase already do this, but any other targets in the project still need a look so the build is clean. I am leaving heartbeat handling, UpdateOnlineStatus, the fixed MessageTimeout of 30000 and the empty Open and Close as they are.

A test should build an OutputStringBuilder with cm, esc and ua set, trigger the message build, and check two things: that a MobileAppMessage row exists with the expected foreign keys, Status OrgMessage and the message text, and that its key is the one mam ends up holding. A second case with cm, esc and ua all Nothing should still save a row carrying DeviceId and msg without throwing. A compile-level check should also confirm the class is usable through the IOutputConnectionBuild interface and that SdSend and NMCon return the same values set or passed to BuildConGetSettings.